Cloning a MachineTrain whose MachineStatesGroup is null fails with a null reference error. A train without a states group should clone cleanly, and the copy should also have no states group. The behaviour should match how a null container is already handled.

In the copy logic for a MachineTrain source, I take MachineStatesGroup from cloneManager.GetClone on the source group. Then I walk sourceMachineTrain.MachineStatesGroup.MachineStates and add a clone of each state to the new group. The comment says the source group is assumed non-null. When it is null, the foreach dereferences null and the whole clone fails. Whether GetClone itself accepts null still needs a look, but I won't depend on that.

I'll set MachineStatesGroup to null when the source group is null, and only run the state loop when the source group is non-null. I'll also update the comment. The assumption that the cloned group starts empty stays, so states are not duplicated. The nearby container code already follows a null-stays-null rule, and this matches it. A test should clone a train with a null group and expect a null group and no exception. A second test should clone a train with a populated group and check that each state is cloned exactly once.